The screen readout used by the test harness reports only the active texts and the interactable buttons. It says nothing about whether the street light or a parked car's lights are on. That makes it impossible to check that night switches them on and day switches them off. The readout should list the lights that are shining.

Today Look builds a string from every Text with non-empty content, one "text name: content" line each with newlines flattened to " / ". It ends with a "buttons:" line of the interactable Buttons, or "(none)". The day/night work adds a street lamp and car lights, and the tests need a plain view of which ones are active. Going through the plain view keeps the tests in the same style as the rest of the session commands, so I'd rather not reach into GameScene.Lighting directly.

I'll put a "lights:" line between the texts and the buttons. It lists the names from FindObjectsOfType<Light>, which probably returns only active lights, and so reflects what is switched on. I write the line only when at least one light is found. That way a daytime screen carries no "lights:" text at all, and the test can assert it is absent. Unlike buttons, there is no "(none)" placeholder.

A test should wait from noon into the evening and expect "lights: Lamp, FL, RL". The order depends on how FindObjectsOfType returns the lights, so that order needs confirming. After morning, the test should expect no lights line. The docs comment changes to match.